Several locals in the serialisation services have unclear names, such as `gg`, `dadatexp`, `dbHtrue` and `arrZzz…`. That makes the aggregation and JSON-writing code hard to follow. The wanted outcome is descriptive names throughout, with no change to behaviour or output.

In this method, the task returned by `Task.Run` around `WriteColJsonMco` is stored in `gg`. The code waits on it and appends its `Result` to `lstErrAgreg`. Nothing about `gg` says it is the serialisation job. I'm renaming it to `trtSerialize` so the wait and the `AddRange` read clearly. I'm deliberately not touching the blocking `Wait` or the `NbErrAgregMax` checks before and after it. This is a naming pass only, and restructuring the async flow belongs in a separate change.

The same pass covers sibling services. `dadatexp` becomes `fichiersDatexp`. `dalm` becomes `lignesDatexp`. `dbHtrue` becomes `isFirst`, and the comment that mentions it must change with it. The `arrZzz…` split arrays become `champs…`. The `WriteRsfOQN` parameter and its doc tag become `ficRsf`; any caller passing it by name probably needs a check. Since only locals and a parameter change, generated JSON and the aggregation error lists should stay identical. A regression test comparing output files before and after would pin that down.